The fire effect spreads away from its source over time instead of staying a compact flame at the emitter. The fire particles need their initialization and per-frame behaviour set up in one place, and something should keep pulling them back toward the emitter, scaled by the fire's Radius. That keeps the flame tied to whatever it is burning on, even when the emitter moves.

Right now the fire system has FireParticleInitialize and helpers like Pow, but there is no single setup step that installs the initializer, orders the every-time events and adds anything to hold the particles in place. Nothing in the update chain ties particles to the emitter, so they drift off. I'll add a private setup method that clears the existing events and re-adds them in a fixed order. Magnet velocity updates run first, then acceleration-based movement, RotateEmitter, rotation, lerped size and colour, and finally the quick fade at priority 100. I'd rather use the built-in magnet support than hand-write a custom pull event.

The magnet is a MagnetPoint at the emitter's position. It attracts with LinearInverse falloff over a distance of 0 to Radius * 4, and its strength is Radius. It is kept in a field so AfterUpdate can follow the emitter and resize it; I still need to check that AfterUpdate actually does that. A Radius of zero gives a magnet with no reach or strength. RemoveAllEvents resets the events but nothing clears MagnetList, so this setup should run only once. A test should check that exactly one magnet sits at the emitter with range Radius * 4, and that particles stay near a moving emitter.